The configuration form crashes in two places on input it should handle. In the serial COM port table, leaving the editable TCP port cell blank, or having anything non-numeric in it, throws an exception during validation. Such a value should be treated as invalid and rejected by the usual port range check, like any out-of-range port. In the alarm table, opening the channel dropdown for a row whose stored channel equals the number of available channels throws. It should fall back to the first entry, as larger values already do.

In the serial port loop, each row's TCP port is read with int.Parse on the cell's Value.ToString(). A blank cell makes Value null or empty, and the key filter lets control keys through, so the cell can be emptied. The validation then throws before reaching its own check, which already rejects duplicates and anything outside 1026 to 2000. I'll read the cell with Convert.ToString, which gives an empty string for null, and then use int.TryParse. A failed parse leaves the result at 0. That falls below 1026, so the existing branch rejects it. I'm not adding a separate error path, because the range check already covers it. The comment above that line describes the throwing behaviour and needs rewording to match.

The alarm table's channel combo box has an off-by-one error. After the DataSource is rebound to the shortened list from GetAvailableCh, the code falls back to index 0 only when the stored value is strictly greater than Items.Count. A value exactly equal to the count passes that test, and assigning it to SelectedIndex is out of range, so it throws. The comparison needs to be >= in both branches, the one calling GetAvailableCh with true and the one calling it with false. The comment about the equal case describes the bug and should go. Negative stored values would still reach SelectedIndex. I probably can't rule that out without checking where these cell values are written, so that needs a look.

Tests should cover these cases. A blank TCP port cell, a null TCP port cell and a non-numeric TCP port cell should each be rejected without an exception. Valid ports at 1026 and 2000 should still pass. For the combo box, a stored channel equal to Items.Count should select index 0, Items.Count minus one should select itself, and larger values should still select 0.